Movies can't be played yet: asking the file manager to play a movie by name just throws, and a video the network manager downloads is never saved or made known to it. A downloaded video should play when asked for by its name. Any other name should fall back to a movie built into the app, shown full screen on a black background with the requested control mode.

Right now PlayMovieFile in gtFileManager throws NotImplementedException. On the network side, RegisterVideoLoaded and UpdateFileManagerWithVideo throw too, so a downloaded video's bytes go nowhere and nothing links a movie name to a file. The file manager already resolves assets by preferring a loaded bundle copy over Resources. I want movies to follow the same rule: a downloaded copy first, otherwise the built-in one. So the file manager keeps a static map from name (the file name without extension) to full path, plus a public method the network manager calls to fill it. If a name has no entry, I pass the name straight to Handheld.PlayFullScreenMovie, which then looks for a movie bundled with the app. Registering the same name again overwrites the old path, so the newest download wins. I log the resolved path through gtLogger under "files".

On the network side, RegisterVideoLoaded writes the bytes into FullVideoFolderPath, creating the folder first. It adds the video to loadedVideos only if IsVideoLoaded says it is not already there, then hands the name and path over through UpdateFileManagerWithVideo. FullVideoFolderPath probably ends with a separator, since the path is built by plain concatenation, and that still needs a look. The map lives only in memory, so videos already on disk from an earlier session probably need to be registered again at startup. A test should check that a registered name resolves to its path, that an unknown name passes through unchanged, and that a second registration replaces the first.